Resource expansions never reach their intended height while being built. They are sunk below ground before construction and then rise for the whole build time, but they stop well short of where they should finish. They should rise exactly back into their proper resting position by the time construction completes.

Right now `SetParameters` lowers the building by `goalYPosition + height`, which the comment puts at 5.5, so it can rise into place. Both `SetParameters` and `Start` set the rise speed `deltaY` to `height / buildTime` per second. The example comment gives 3 / 10 = 0.3 units per second, so over the build time only `height` gets covered. The building sinks by one distance but rises by a smaller one, and it ends up `goalYPosition` below where it belongs.

The fix is to use the same distance in both places: speed becomes `(goalYPosition + height) / buildTime`, in `Start` and in `SetParameters`, so the two stay in step. I'll update the comment in `Start` to the 5.5 / 10 example. I'm not going to add a clamp or a snap at the end. A matching speed is the direct cause and the smaller change. I should still check how the rising loop decides it has finished, because per-frame steps could overshoot slightly. A test should check that after `buildTime` the expansion sits at its original Y position, not below it.